When a stored JSON item is cut short or corrupted, for example by a write that did not finish, the app treats it as missing and quietly replaces it with a fresh default. This happens to a workspace's schedule settings and to its workspace.json during workspace upgrade, so whatever data remained is lost with no trace. An item that exists but cannot be read should be left untouched on disk and should surface as an error, not be overwritten.

Today `GetItemOrCreate<T>` calls `GetItem<T>`, and `GetItem` probably catches read and deserialization failures and returns null. So a truncated file looks the same as a missing one, and a new default gets written over it. In the same way, `UpgradeWorkspaces` checks whether `GetItem<WorkspaceSettings>` returns null before calling `SetWorkspaceSettings`, so a damaged workspace.json is replaced too. The cause is the same in both places: "missing" and "unreadable" are folded into one null.

I could change `GetItem` itself to throw, but other callers probably depend on its lenient behaviour, so that needs a look first and is too wide for this fix. Instead, `GetItemOrCreate` will read the raw text through `GetItemAsString` and deserialize it directly with `KnownTypesBinder.JsonSettings`. If the text is null, the item is created. If the text is present but broken, the exception propagates. The upgrade path only needs to know whether the file is there, so it will check `ItemExists` rather than deserialize. One edge case: a file whose content deserializes to null, such as the literal "null", still counts as missing in `GetItemOrCreate`. The test should write truncated JSON to both paths. It should assert that `ScheduleRepositoryService.GetSchedulerSettings` throws, then run `UpgradeWorkspaces`, and then check that both files still hold their exact original text.